Calls to the native helpers `delete` and `memmove_s` in this Module1 partial class are cluttered with explicit `(void*)` casts on typed pointer arguments. Other Module1 files carry the same noise. It makes the interop code harder to read and review. The call sites should pass their typed pointers directly, and behaviour must stay exactly the same. The same cleanup is being done across the other Module1 partial files, so the codebase should end up consistent.

In `DeallocateObjects`, `DeleteFileInfo` and the subtree-erasing loop, the code frees memory by calling `delete((void*)x)`. The two range-copy helpers call `memmove_s((void*)dst, size, (void*)src, size)`. Every argument is already a typed unmanaged pointer: `ComBridge.ICOMdbLibObject**`, `VFileInfo*` or a tree node pointer. C# converts any pointer type to `void*` implicitly, so these casts add nothing. The same overload resolves with or without them, and the address passed is the same.

I'll drop the casts at these call sites and at the matching ones in the sibling partial files. I won't add typed overloads or generic wrappers, because the existing `void*` signatures already accept every argument. The two-argument `delete(ptr, ptr)` form elsewhere behaves the same way. I'm leaving the `(uint)byteCount` and `(uint)num` casts alone, since those are real numeric conversions. The pointer arithmetic through `IntPtr` is out of scope and stays unchanged.

One edge case needs a check: if any overload of `delete` or `memmove_s` takes a non-void pointer type, removing the cast could pick a different overload. I still need to look at the declarations to rule that out. The main test is that the project compiles cleanly. Beyond that, existing tests covering object deallocation, range copies and tree erasure should pass unchanged, showing that the same memory is freed and copied.